On the print pick ticket screen, the ticket list can be loaded before the delivery method, location and department filters have their lists, so it briefly shows wrong results or fails. After a print error, the list stops refreshing until the screen is reopened. Auto-selection for an order should tick only that order's tickets and leave the others unticked. I want all three fixed so the screen behaves consistently.

GetPrintPickTicketData already returns early while _isFormLoad or _isSuspendRefresh is set. The constructor path calls it once explicitly, and each filter setter calls it too. That assumes every filter list is ready, but DeliveryMethodList, LocationList and DepartmentList probably fill on their own timing. So a load can run against a null list, and the "index 0 is the all entry" logic breaks. I'll add a further early return while any of the three lists is null. The explicit call then becomes a no-op until they are all present, and the setter of whichever loader finishes last does the real load. I'm not adding a counter or a completion callback, because the null check reuses the existing setter-driven refresh. I'll update the comment on the explicit call to say this.

In the print routine, _isSuspendRefresh is set to suppress reloads while printing. Both catch blocks, the per-ticket print failure and the outer one, return without clearing it, so refresh stays off for good. I'll reset it to false before each of those returns. In the auto-issue loop, IsSelected is only ever set to true, so a ticket that was ticked earlier stays ticked. Assigning the comparison result directly fixes that. Tests should check three things: no load happens while any list is null, refresh works again after a thrown print error, and non-matching tickets end up unselected.